The extra SIM response reports how many SIMs are already added and how many of those are free. It does not say how many more extra SIMs the customer can still add under the main plan. Clients need that remaining allowance to limit or show further additions.

Today the constructor that takes the main SIM's primary plan sets ExtraSimsCount and derives FreeSimCount. FreeSimCount is the plan's FreeSimCount minus extraSimsCount, clamped at zero. Nothing expresses the overall cap the plan places on extra SIMs, so a consumer would have to work it out from data this model does not carry. The plan model now gains SimCount, which is FreeSimCount plus PaidSimCount. That gives a single total allowance per plan to subtract from.

I'll add AllowedExtraSimCount and compute it the same way as FreeSimCount: SimCount minus extraSimsCount when SimCount is greater, otherwise zero. Using the same form keeps both fields consistent and stops the value going negative when a customer already has as many or more SIMs than the plan allows. The equal case should give zero. The other constructors probably leave the new property at its default of zero, and that is worth checking. Tests should cover a count below the allowance, a count equal to it, and a count above it.